The BS end plate connection labels its beams with its own pair of beam type values, "rolled" and "built-up". The joint it feeds uses "prismatic" and "haunched" for the same two kinds of beam. Design code therefore has to treat each pair as aliases, and every new check risks handling one name and not the other.

The connection should use the joint's vocabulary: a plain beam is prismatic and a beam with a bottom haunch is haunched. Defaults, input checks, which inputs are active and the spreadsheet layout choice should all behave exactly as they do today.

Today the connection sets both BeamType and LeftBeamType to MemberSectionType.RolledSection by default, and its logic keys off RolledSection and BUILT_UP throughout. The input checks use them: ID 3 rejects wind provisions with code 15, ID 10 returns 31 for a non-rolled beam, and ID 73 returns 16. The per-ID active tests use them, covering the haunch inputs 16, 17 and 19, the left-side 23, 25, 27 to 31 and 33, the haunch welds 50 to 54, and 76 to 80. The twelve spreadsheet visibility methods also pick one layout from plate type, beam type and BoltColumns using the same two values.

The problem is on the design side. Its switch on section type puts Prismatic and RolledSection in the same branch, and TBottom, Haunched and BUILT_UP in another. The comments there say why: the joint gives a beam without a haunch as prismatic, and the BS end plate connection gives it as rolled. Each pair means one thing, so the duplicates are just a trap. I want the connection to speak Prismatic and Haunched so the design switch can lose the RolledSection and BUILT_UP labels.

I could translate at the point where the connection hands data to the joint, but that keeps both vocabularies alive and leaves the aliases in the enum. The mapping is one-to-one, so I'll substitute directly: RolledSection becomes Prismatic and BUILT_UP becomes Haunched everywhere in this class. Every test keeps its shape. Tests written as "!= RolledSection", such as ID 3 and ID 10, become "!= Prismatic" and still catch any other section type. The ID 76 expression tests "!= Haunched" twice, which is redundant, but it carries over unchanged. I'll change the comments from "built-up" to "haunched". I'll keep "rolled" where it describes the beam with a mini haunch, because that is still a prismatic beam with an added haunch and is not the same as Haunched.

One edge case is the mini haunch itself. A Prismatic beam with IncludeMiniHaunch must still match both the 2-column and 4-column haunched layouts, and it must still enable inputs 13 to 15 and 50 to 54, just as before. Stored data is the bigger risk. If BeamType or LeftBeamType is saved by name or by numeric value, old files holding RolledSection or BUILT_UP need to load as Prismatic and Haunched. That load path still needs a look, and so do any imports or comparisons with PelriMex fields.

Outside this class, the design switch drops its two extra case labels and its comments. I also need to search the whole project for any remaining RolledSection or BUILT_UP references. Likely places are UI pickers, serialization and other connections. I should only retire those enum members once nothing uses them.

Tests should pin down the following. A new connection defaults both beam types to Prismatic. IDs 16, 17 and 19 are active only for a Haunched beam without wind provisions. ID 73 still returns 16 for a Prismatic beam with no mini haunch and InnerBottomBoltRow of 0. ID 10 returns 31 for a Haunched beam before any angle test runs. Each plate type and column count selects the same layout as before. The design's ConnectedHeight for a connection beam is unchanged on both the prismatic and the haunched paths.